The card data-access code is hard to read because its local variables have names that say nothing: `value`, `str`, `num` and `num2`. In the add routine, `value` is the new card ID and `num2` is a row count. In the delete routine, `num` adds up two row counts. In the next-ID lookup, `num` and `num2` are two competing ID sources. Each variable should be named for what it holds: the ID, the SQL text or the affected-row count. The sibling data-access classes should use the same names. Nothing the code does should change.

Today the add routine gets an ID from `getNextCardID` and keeps it in a local called `value`. It throws "Invalid Card ID" when that ID is zero. It then builds an INSERT string in `str`, runs it through `base.DoCmd` and keeps the result in `num2`. If `num2` is zero it throws "Card [...] not added". Otherwise it calls `updateCardID` and assigns `newID`. The delete routine stores the count from deleting queue rows in `num`, adds the count from the soft-delete update, and throws "Card not deleted" only when the total is zero. `getNextCardID` reads `Max(CardID)` into `num` and the stored counter from `DALID().GetID("card")` into `num2`. It takes the larger of the two, adds one, and logs and rethrows on failure. The card-list query builds its SELECT and ORDER BY in `str`.

The problem is readability, not correctness. A reader has to trace each variable to learn what it is. `value` is a poor name for an ID, because `value` is the usual name for a field-value parameter in the `UpdateField` methods of the sibling classes. `num2` means a row count in one method and a stored ID counter in another. I will use `cardID` for the new ID, `sql` for the statement text, `rows` for `DoCmd` results, and `nextID` and `storedID` in the ID lookup. The user, alert and admin classes get the same treatment (`userID`, `rows`, `nextID`, `storedID`), so the naming is consistent across the layer.

I am keeping this to renames only. The surrounding code invites other work, such as parameterizing the concatenated SQL, merging the near-identical next-ID helpers, or making the card and user versions of the lookup agree. The card version rethrows, while the user version only logs and returns whatever it had reached, possibly zero. Each of those would change behaviour. Mixing them in would make a pure rename hard to review. They can be separate changes.

The main risk is name collisions. In the delete routine `cardID` is already the parameter, which is why the counter there becomes `rows` and not anything ID-like. In the add routine I need to confirm that no parameter or field is already called `cardID` or `sql` before I introduce those locals. A clash would either fail to compile or quietly shadow a field. `nextID` is slightly loose at first: until the `Max` and the increment run, it holds the current maximum, not the next ID. I accept that because it is what the method returns. Every occurrence has to be renamed together, including the `ToString()` inside the long INSERT concatenation and the final `newID` assignment. A missed one would not compile.

The companion classes need the same pass. In the alert and admin classes `test` becomes `rows`, including in the admin `UpdateField`, which returns its count without throwing. That method's existing comment about the returned count should still read correctly after the rename. The user class needs a matching pass over its own add, delete, next-ID and `UpdateField` code. I will check that the existing comments in those files still match the new names.

Since behaviour must not change, tests should pin down the current contract. Adding a card should return an ID one greater than the larger of the table maximum and the stored counter. A zero ID should still raise "Invalid Card ID". Deleting should throw only when both commands affect no rows. The card list should keep its ORDER BY column and the DESC suffix for descending order. A clean build plus those checks should show that the rename changed nothing.